Some local names in the UI flow code make it hard to read. `on` holds the settings reloaded from disk. `imported2` counts imported campaigns. `game` is the window logic being drained. Each name suggests the wrong thing or nothing at all. The variables should be renamed to say what they hold, with no change in behaviour, so later readers don't misread these paths.

In the settings save path, `MapSettings.Load(path)` goes into `on`, and only its `Banners` are carried into the saved record. The comment above says banners are owned by what is on disk. `onDisk` makes that plain, while `on` reads like a boolean flag. In startup import, `imported2` sits next to `imported` for leaders and says nothing about what it counts. `importedCampaigns` matches the "campaigns imported=" log line. In `Drain`, the pattern variable `game` is an `IWindowLogic` taken from `view.Logic`, not a game object, so `logic` fits better. The loop still stops pulling requests once a close succeeds.

I'm only renaming locals. There are no signature or output changes, and the printed text stays the same. Each rename is scoped to one method, so I just need every use inside that method updated, including the `with` expression and both the condition and interpolation that use the campaign count. The same readability pass also touches how audio load results are accessed elsewhere, using a named `Stream` member instead of `Item1`. That probably relies on the sound loader's return type exposing that name, which I still need to check. No new test is needed beyond the build passing and existing behaviour holding.